The compartment screen cannot yet show what each row needs. Each row should have its place in the grid, its tank category, and whether it lies to port or to starboard. It should also link to the matching compartment on the other side and record whether the user moved its centre of gravity by hand. Without these, the grid columns and the port/starboard pairing on that screen have nothing to bind to.

At present, CompartmentInformation has the DataAttribute properties the screen already binds, such as CompartmentRefnumber, plus Id and IsEditMode. Nothing holds a tank category, a side, the opposite-side partner or a user-modified flag, and the row cannot report its position as a cell. The compartment view model is growing alongside: it pairs port and starboard compartments in Patran and validates a row by index when a cell changes. So the row itself has to carry these values. I follow the existing pattern. TankCategory, IsPort and IsStarboard become lazily registered DataAttributes through RegisterNewProperty, so they behave like the other cells for change tracking and validation. Index wraps RowIndex in a fresh DataAttribute<int> because it is derived and read-only, and registering it would make it look editable. PairedCompartment and IsModifiedByUser are plain properties, since they are state and not cells. All of them get JsonIgnore, as the neighbouring properties do, which keeps the saved project format unchanged.

One edge case: IsPort and IsStarboard are independent flags, so a centreline tank can leave both false. Nothing here stops both from being true, so the view model probably has to enforce that. PairedCompartment may be null for unpaired tanks. Index builds a new object on every read, so its Value must not be written to. Tests should check that opening the screen sends the construct, frames and bulkheads messages and publishes the loaded view name.